The server-choice test checks a game-login failure with an unknown code ("99") against a hard-coded Chinese label for "error code". That label should come from the game's string configuration, so the test keeps passing whenever the configured text changes or gets localized.

In ServerChoiceTests, sending a GameLoginResult with StrInfo("99") is expected to show "登录游戏失败：错误码：99" in the OK dialog. The known code 10020 maps to a specific message. The unknown code appears to fall back to a generic label and append the raw code. The literal "错误码：" in the test assumes what that label says. The game code probably reads the prefix from string id 10013 in strDefConfig, so the test should build its expected text the same way.

I'll assemble the expectation as "登录游戏失败：" plus Singleton<GameContents>.Instance.strDefConfig.GetStrById(10013) plus "99". I'm leaving the 10020 and pconline assertions alone. I still need to confirm that the login-result handler really uses id 10013 for unknown codes and that the string config is loaded in the test environment. If GetStrById returns empty there, the test would pass even with a wrong prefix.